Several source comments begin with "Mended:" and describe a past fix rather than the code as it stands, which misleads readers. In the pips parameter holder, comments should explain only the current bindings, with behaviour left unchanged.

In CreateBindings, the binding set binds MaxDigitsAfterDot on MaterialIncrementableNumericControl through BindOneWay. Above that call sit two notes. One says the mode was once passed as "bindingMode:", a parameter name BindProperty does not have. That is history about an earlier mistake and tells nothing about the call that is there now. The other note explains that MaxDigitsAfterDot is bound before Value so the first pushed value shows the right number of decimals. That one still describes live behaviour, so I keep it as is.

I delete the history note rather than reword it, because it has no lasting content. Elsewhere, when a "Mended:" note does carry a useful fact, as with the BindingContext alias or the repository saving on settings changes, I reword it without the prefix. Nothing executable changes here. The build is the check, and the ordering that the remaining comment describes should stay intact: MaxDigitsAfterDot bound before Value.